When something fails in this monitoring report form, the user sees nothing at all. The error only goes to the debug output, so the report silently doesn't appear. The user should get a visible error message explaining what went wrong.

The method in this report form wraps its work in a try/catch. The catch only calls Debug.Print(ex.Message). In a release build that output goes nowhere the user can see, so any failure just looks like the action did nothing. The fix is to report the exception to the user in the catch block. I keep the Debug.Print so developers still get the trace.

The project already uses DevExpress controls (XtraGrid, XtraReports), so XtraMessageBox fits the look better than the plain WinForms MessageBox. That means importing DevExpress.XtraEditors. I show ex.Message, use the form's Text as the caption, and pass the OK button and Error icon. The exception is still swallowed after the dialog, so the form stays open. A manual test should force a failure, for example a data access error, and check that the dialog appears with the message and the form's title.